Dashboard item cells are recycled, and they carry state over from whatever item they showed before. A non-training item, or a training that no longer needs it, can still show the extra button left over from a previous training. It can also hide its start date behind the icon. Separately, the extra button is hidden too often when a country name is shown, even though there is room for it. Each cell should reflect only its current item, and the button should appear whenever it actually fits.

When the binding context changes, the control creates and configures `_extraButton` only if the item is a `TrainingViewItem` with `ShouldShowAdditionalButton`. It sets `_shouldLayoutIconInsteadOfDate` and `_startDate.IsVisible` only inside the training branch, and the existing comment admits that other items keep the previous value. Nothing removes a stale button, so a reused cell keeps the old button and date/icon state. I'll reset this state up front. If a button exists and the new context is not a training that wants one, I remove it from `Children` and null it. I then default the flag to false and make the date visible, and the training branch overrides these as before. I'm removing the button outright rather than just hiding it so the layout code's null check on `_extraButton` keeps working. The comment changes to say that other items always show the date.

In layout, the fit check adds the widest of `size2`/`size3` to `xPosition` plus the button width. When `_countryName.Text` is non-empty, `xPosition` already seems to include `size2.Width`, so that width is counted twice and the button is rejected too early. I'll subtract `size2.Width` from `xPosition` in that case. I'm inferring this from how the position is built, so the layout code above still needs a check. Tests should rebind a cell from a training with the button to a plain item and assert that the button is gone and the date is visible. They should also lay out at a width that fits only without the double count.